The overlay fade code in overlaus is harder to read than it needs to be. OnGUI copies the alpha into a temporary and assigns the colour to a local that is never read, and RemoveBlack uses an awkward loop counter name. Tidy it without changing behaviour.

In OnGUI, the code reads `this.aleph` into a local `v`. It builds a new Color from the current GUI colour with `v` as alpha, and assigns that to both `GUI.color` and a local `color`. Nothing shown reads `color` or `v` again, so I can pass `this.aleph` straight into the constructor and drop both locals. I still need to confirm that nothing further down OnGUI, in the parts of the method I haven't reread, uses `color` or `v`. If something does, the local has to stay. `this.aleph` is not changed between the old read and the constructor call, so the alpha value is the same.

In RemoveBlack, `j_1` is only a countdown from 1 toward 0. It falls by `s * Time.deltaTime` each frame and is mirrored into `aleph`. Renaming it to `j` changes nothing at runtime. The loop bound, the per-frame step and the final `aleph = 0` all stay as they are. Because this is a pure refactor, the thing to check is unchanged behaviour: the fade still starts at full opacity and ends at exactly zero.